Several public names in the fight code are misspelled. Examples are the floating-text spawners Instantaite_Text, Instantaite_Text2 and Instantaite_Text3, and the hit-effect spawn point mg_EmmisionPos. Others are Show_ApprciationText, mg_BossPrafabs and the local _HitPartickle. The typos make the code harder to search, read and call correctly, and they spread into every caller. The names should be spelled correctly throughout the project. Behaviour must stay exactly the same, and every caller and serialized reference must keep working.

In Text_Up, three public methods (Instantaite_Text, Instantaite_Text2, Instantaite_Text3) each clone a text prefab (MainText, MainText2 or MainText3). Each one parents the clone to GameCanvas, activates it, scales it to 0.8 and destroys it later. They are called from elsewhere. Player_CollisionHandler calls Text_Up.myScript.Instantaite_Text and Instantaite_Text2 for the "+damage" and "Hit n" pop-ups. I want to correct the spelling to Instantiate_Text and its siblings, and fix the doc comment that mentions Instantaite_Text2. Each Instantiate call ends in "as GameObject", but the generic Instantiate already returns the prefab's type, assuming MainText is a GameObject. So the cast is redundant and I'll drop it in the same pass. The behaviour does not change.

A rename changes the public surface, so every call site has to change with it. I'll handle the other typo'd names the same way: mg_EmmisionPos becomes mg_EmissionPos, Show_ApprciationText becomes Show_AppreciationText, mg_BossPrafabs becomes mg_BossPrefabs and _HitPartickle becomes _HitParticle. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for the same thing. The traps are serialized fields and string lookups. mg_EmmisionPos and probably mg_BossPrafabs are inspector-assigned. Renaming them silently drops the scene and prefab values unless I add FormerlySerializedAs or re-wire them, so that still needs a look. Any Invoke, SendMessage or UnityEvent that references these methods by string name also needs checking.

The checks are that the project compiles, that the hit effect still spawns at the hand's emission point, and that boss spawns still find their prefabs. The combo text and the praise text at the 5th and 10th hit should still appear.